The async worker methods in StateFieldInstance have names that say nothing about their work. ClearContainer, for example, actually reads tags into the list. Readers have to trace each body to learn what it does. Names should describe the real action so the code is easier to follow and maintain.

ClearContainer is an async void worker that takes the progress form, an array of MerchantGlobal items, a listForMirror flag, an optional previous message, and flags for error boxes and status refresh. Its name suggests it empties something. Its work is reading tags into the list, so I'm renaming it ReadTagsIntoList. The same applies to its siblings on the partial class. LazyFactoryBridge, AsyncQueryBridge, RunGlobalService, PublishRegistry, StartMapper and RevertMapper become RemoveTags, DeleteFiles, SaveAsLrc, ExtractCovers, ConvertFileNames and UndoRenames.

Only the names change. Signatures and bodies stay the same, and there is no behavior change. Every call site has to be updated: the caller that builds inputStyle and then calls CheckSystem, the interceptor and stub wrappers, and the comment that mentions StartMapper. Other references, such as docs or reflection strings, still need a search. A build that succeeds with no leftover references to the old names is the main check.